Several model classes, including RectangleObject, carry empty placeholder members, such as mouse enter and leave handlers that check GetPriorityEvent and then do nothing. They clutter the main class files and hide the real logic. I want them kept apart from that logic, with no change in behaviour.

RectangleObject wires base.MouseEnter and base.MouseLeave to OnMouseEnter and OnMouseLeave. It removes each handler before adding it, so there is only ever one subscription. Both handlers only test GetPriorityEvent != null and have empty bodies. The same kind of placeholder sits in PictureObject, DefaultMotherboard (initialScaling and ChangeObjectPriority) and WindowReSize (MouseMove). I could delete the stubs and their subscriptions outright. But the subscription code would then have to change too, and these hooks probably mark places where priority handling is still to come, so I keep them as they are.

Instead I mark each class partial and move the stubs, with unchanged signatures, into a separate part of the same class. The wiring still finds OnMouseEnter and OnMouseLeave, and the call to initialScaling still resolves. Every part must be declared partial, with matching accessibility and compatible base lists. The check is that the build succeeds, and that entering or leaving a rectangle still raises no exception and leaves exactly one handler attached.